The connection-string helpers in the database layer keep a provider's return code in a local called `status1`, right next to `status`. The name says nothing about what the value is, and in the dispatcher methods it is easy to mix up the provider's result with the method's own return value. I'd like these locals, and similarly vague ones elsewhere such as `r` or `valueElement`, renamed so that each name says what it holds. Behaviour, return codes and log output must not change at all. This is a readability clean-up so that future edits to this error-propagation code are less error-prone.

BuildConnectionString and ParseConnectionString here both dispatch on `dbProvider` to MySqlUtils, OdbcUtils, OracleUtils, PostgreUtils or SqlServerUtils. Each method keeps two integers. `status` is what the method returns. `status1` holds whatever the provider-specific call returned, or -1 in the default branch for an unknown provider. After the switch, a non-zero `status1` is logged, `connectionString` is cleared, and the value is copied into `status`. The logic is sound. The trouble is the name: `status1` reads like a typo or a second copy of `status`, when it is really "the status the provider helper gave back".

I'll rename it to `providerStatus` in both methods. I considered dropping the second variable and assigning straight to `status`, since the copy only happens on failure and `status` starts at 0. That would end in the same return value. Still, it changes the structure of the error path, and the aim is a pure rename with no behavioural risk. Keeping two variables also leaves room for code that later wants to return something other than the raw provider code, so I'll keep them.

The rename touches each case assignment, the `!= 0` check, the format argument in `Console.WriteLine`, and the `status = ...` copy. Log message text stays exactly the same, down to the literal `<class>` placeholder. The comment in ParseConnectionString noting that clearing `connectionString` only affects the local argument still holds, so I leave it alone.

The same `status1` pattern probably appears in the per-provider ParseConnectionString methods. There it holds the result of ParseConnectionStringParameters, so the better name is `parseStatus` rather than `providerStatus`. The Oracle and Postgre versions clearly follow that shape. The other helpers need a look to see whether they do too. While I'm at it, I'll fix the other opaque locals in the same spirit:
- `r` in the PacsCubeTables GetType becomes `returnType`.
- `selectionNamespaces`, which really means sections, becomes `sectionNamespaces`.
- `valueElement` in the options import actually holds a string (the `.Value` of the element), so it becomes `valueText`.

All of these are local to their methods. No public signature, out parameter name or field changes, so callers are unaffected.

Edge cases are about the compiler and shadowing, not runtime behaviour. I have to make sure no new name collides with an existing local, parameter or field in the same scope. `providerStatus` and `parseStatus` must not clash with anything else in those methods, and a missed occurrence would simply fail to build. The one quiet risk is a `{0}` argument left pointing at the wrong variable. That would still compile if both are ints, so I'll check each WriteLine in turn.

A test should pin the existing behaviour rather than the names:
- An unknown provider string returns -1 and leaves `connectionString` empty.
- A helper failure propagates its exact non-zero code.
- A successful build or parse returns 0 with the expected string or out values for each supported provider.

If tests like these already exist, passing them unchanged is the main evidence this stays a behaviour-neutral refactor.